The training-match setup in GameController's CriarTreino is hard to read. It uses single-letter locals (a, p, st, m, c, b) for the chosen animal index, its progress, its stats, the Manager and the bot's animal and stats. That makes the long BAGameStartUser argument lists hard to check and easy to get wrong when someone edits them. Please give these locals descriptive names so the player and bot setup read clearly. The method must behave exactly as it does now: same values, same order, same calls.

CriarTreino reads the training animal index from PlayerPrefs. It looks up that animal's AnimalProgress and AnimalStats on the player, then builds a BAGameStartUser whose health, damage and special go through Manager.GetStatAnimal with the level and upgrades. After that it spawns n_bots opponents, each with raw AnimalStats chosen by i modulo the stats count. All of this works, but the locals are one letter each. In the bot loop, c is an index and b is a stats object, which is easy to confuse with the player's a and st. With fifteen positional arguments per call, a swapped or wrong variable would be hard to spot.

The fix is a pure rename. The player's a, p, st and m become animal, progress, stats and manager. The bot's c and b become botAnimal and botStats, so the bot names clearly differ from the player's. I considered a larger refactor, such as a helper that builds BAGameStartUser from an AnimalStats. The player path and bot path differ, though: the player scales three stats via GetStatAnimal and uses the selected skin, while bots use raw stats and skin 0. That would need parameters and adds risk for no functional gain, so I am keeping the structure unchanged.

The one thing to be careful about is keeping every argument in the same position with the same source. That means vida, damage, charge, charge_rate, special, special_charge_rate, range, range_special, movement and damage_count in order, the spawn index expression, id offsets, the bot flag and the target assignment. The local named manager shadows nothing I rely on, since the static is still read as Manager.manager, though I should check the class has no field with that name. Nothing else has to change because these are locals. A check should confirm that a training match still spawns the player and bots with the same stats, spawn points and ids as before.